On some displays, for example at higher DPI or with different font scaling, the current-wavelength and calibration-wavelength text boxes in the toolstrip shrink or lose their intended width, so the values are clipped or hard to read. They should keep the designed width of 69 pixels however the form scales, so calibration values stay fully visible.

TxtCurrWavelen and TxtCaliWavelen are toolstrip text box hosts sized to 69 by 24 with centered text. Their Size is set on the toolstrip item. When the toolstrip lays them out or scaling applies, the hosted TextBox can end up narrower than 69, so the wavelength text gets cut off. Setting only the item Size does not stop that shrinking. I want a floor on the inner control itself, so I set TextBox.MinimumSize to a width of 69 and a height of 0. The zero height leaves the vertical size to the font and the toolstrip. I do not raise the item Size, because that would not hold once layout recalculates.

This goes with a related step for another form, FrmCCDCalibration. There AutoScaleMode changes from Font to None, so controls designed in pixels are not rescaled off their layout. Other forms and files probably need the same review. To verify, I should open the form at 100% and at a higher scaling setting. Both boxes should show a multi-digit wavelength without clipping and stay at least 69 pixels wide.